The "search more" action on the after-sales terminal list runs the remote lookup, the list update and the view refresh all on a background thread. An exception there is not logged. Overlapping requests can also append stale or duplicate pages. Paging should update the list on the calling context, ignore results that arrive after the list has changed, and log failures instead of losing them.

At present OnSearchMore wraps everything in a single Task.Run. That covers reading PrimarySearchBar.SearchBarText, calling _remoteManagementManager.GetMoreTerminalsByKeyword with _terminalDetails.Count as the offset, AddRange on _terminalDetails, ShowMoreCommand and RefreshView. So the list and view are mutated off the calling context. The offset is read lazily inside the worker, and the try/finally has no catch, so a failed remote call is not recorded anywhere. I want to narrow Task.Run to just the remote call. I'll read the keyword (still lower-cased the same way as OnSearch and OnRefresh) and capture the offset before awaiting. The append, ShowMoreCommand and RefreshView then run after the await, which is probably the UI context.

Once the offset is captured, I can compare it with _terminalDetails.Count after the await. If a refresh, new search or another page changed the list in the meantime, the result is dropped rather than appended out of order. I'll add a catch that writes through Logger.WriteLineError, while the existing finally still runs as before. Tests should check that an empty result leaves the list unchanged, that a changed count discards the page, and that an exception from the manager is logged rather than propagated.